Reading the audit log sometimes drops the final record. When paging through the firmware's records leaves exactly one record still unread, the loop stops without fetching it. All records up to the total the firmware reports should be returned and cached, on both read paths.

Both paging loops start `startindex` at 1 and add the count each response reports. They keep going only while `startindex < totalnumrecords`. Because the index is 1-based, records 1 through N-1 leave `startindex` at N. That ends the loop even though record N is still unread. A one-record log is fine only because the do-while always runs once. The fix is to keep looping while `startindex <= totalnumrecords`, so the loop stops only once the index has passed the total. I apply it to the WsMan loop, which keeps its `FAILED_WEB_CALL` exit, and to the second loop. I also update the comment to say the loop ends when it passes the total.

Changing the bound is simpler than adding a separate "one record left" fetch after the loop, and it keeps the two paths alike. One thing still needs a look: if the firmware ever reports a count of 0 while the index is within the total, the index never advances and the loop would probably spin. A test should use a log whose last page holds exactly one record. It should check that every record comes back, sorted, with no duplicates, on both paths.